Column layout lookup for a menu returns the wrong rows. If a role has its own displayed columns for a menu under a different softid or menu type, the role '0' default layout is hidden for the requested softid and type. The result is an empty or incomplete grid. Separately, the numeric ordering on the text column `cls_sort` fails on MySQL. The lookup should return the role's own rows when it has them for the requested softid and type, and the defaults otherwise, sorted numerically.

Right now the role '0' fallback is guarded by a subquery on sys_menu_column that filters only on menu_id, role_id and cls_display='1'. The outer query is narrowed by @softid and, when param.menuType is set, by menu_type. So own rows belonging to another softid or type make `menu_id not in (...)` exclude the defaults, even though none of those own rows show up in the outer result. My fix is to give the subquery the same filters as the outer query: softid=@softid always, and menu_type=@menu_type only when menuType is not blank. The condition on menuType has to be the same in both places, or the two sides drift apart again. I'm not adding a new parameter, because @softid and @menu_type are already bound. I also need to update the comment so it describes the new scoping.

The second problem is `cast(cls_sort as int)`. MySQL's CAST doesn't accept `int` as a target type, so I'll use `signed`, which keeps numeric ordering ("2" before "10"). Tests should cover three cases. First, a role with own rows only under another softid gets the defaults. Second, the same holds when the own rows are under another menu_type and menuType is given. Third, own rows of the matching softid and type win over the defaults, and the result is sorted numerically.